The variable name `asyncTarget` is used for two URIs that have nothing to do with async work. One is the main window URI set in `Main`, the other is the XAML resource passed to `LoadComponent`. The name misleads readers. The code should read clearly without changing behaviour.

In `Main`, a local `asyncTarget` holds the relative URI "../../Windows/Main/Main.xaml". The only thing that happens to it is an immediate assignment to `FentetorPlatform.FentetorApp.AppWindowUri`. Nothing asynchronous is involved, so the name adds confusion and no meaning. I inline the `new System.Uri(...)` straight into that assignment. That removes the misleading local and a blank line, and the URI string and `UriKind.Relative` stay the same. In `InitializeComponent`, the same name holds the pack URI for program.xaml before `System.Windows.Application.LoadComponent`. There I rename it to `resourceLocater`, which matches the conventional name for that value and says what it is.

Both edits only rename or inline a local, so runtime behaviour and the URI values are unchanged, and no callers are affected. I could inline the second URI as well, but keeping a named local there matches the usual shape of that method. A test only needs to confirm that the app still starts and loads its main window and program.xaml resource.